Cell painting through a renderer is called under several names across the painting code. The column footer calls one name, other painters call others, and some use unclear names. That makes call sites hard to read and keep consistent. Every location (column footer, corner, headers, viewport, printing) should go through one clearly named cell-painting entry point, with the painted output unchanged.

In the column footer painting, every renderer call goes through CellPainter.Paint. There are three call sites. One sits in the branch where the selection style is SelectionRenderer or None, and there the selected flag is false. The else branch passes true. The third passes hasProtectionOptionAndIsLocked && includedInSelection. Elsewhere the same operation is reached as Paint, PaintRenderer, or the unclear m_ba, and the locked check is m_ak. The CellPainter helper is being consolidated around one painting method, so every caller should use the single name, PaintCell. I'm renaming at the call sites rather than keeping Paint as an alias. Aliases would leave two names for one operation, which is the drift this is meant to remove. The argument list stays the same: renderer, sheet, location, row, column, graphics, rectangle, appearance, value, selected flag, disabled flag, ScaleDimensionX, and the flatten-style extras.

I must keep the arguments exactly as they are. That matters most for the selected flag in each branch, since swapping true and false would change how selection is highlighted in the footer. The other painters need the same rename: the corner painter, the row header, the column footer and viewport in the print path, and the column header. Any remaining callers of the old names would fail to compile, so a build is the first check. A test should compare rendered footer output before and after for selected, unselected, locked and disabled cells under each SelectionStyle, and the images should match.